The player-state singleton that holds diamonds, lucky count, the 3D/VR mode flag and the cloud commit is taking a new class name. The drink bonus menu still refers to it by the old name, so it has to follow for the project to build and keep working.

The drink bonus coroutine reads and writes the player singleton through `Player.Instance`. It first stops if `mPrice` is not positive. It then checks `Diamond` against `mPrice`, and when diamonds are short it shows the no-funds dialog in 3D mode or takes the other branch. When the purchase goes ahead it subtracts the price, adds the 15, 10 or 5 percent to `LuckyCount`, sets the bonus label and calls `CommitToCloud(false)`. None of this logic needs to change. Only the class name it goes through must become `Gracz`, the same as in the other callers such as `TopPanelVR`, `UnlockSlotsDialog` and `MenuPublicObjects`.

I could leave a `Player` alias or a forwarding wrapper so old call sites keep compiling. But that keeps two names for one object, and the rename is probably meant to retire the old one, so I update every reference directly. Every `Instance` use has to point at the same singleton, including event subscribe and unsubscribe pairs in other scripts, or handlers will leak. A test should pin down that a short balance deducts nothing, and that a 30-diamond drink costs 30 and adds 15 to `LuckyCount`. A project-wide search should also show no `Player.Instance` left.